In the consumables list, choosing Edit or Delete while the totals row or the blank row is selected misbehaves. Those rows hold no record id. Edit should do nothing on them. Delete should show the usual "you haven't specified a value" warning, the same as when nothing is selected.

Right now DeleteConsumable checks only whether listControl.SelectedItem is null. The Edit branch of the supplementary-menu handler does the same, and then casts SelectedItem.Value to long. The list probably ends with a total row and a blank row whose Value is null. Selecting one of those passes the check, and the cast of a null object to long throws. Delete would go on past the warning with no key. The fix is to treat a null Value the same way as no selection. In Delete that means adding it to the existing warning condition. In Edit it means adding it to the guard so nothing happens.

I keep the existing warning path rather than adding a new message, so behaviour matches the other lists getting the same guard. Tests should select the total row and the blank row and confirm that Edit opens nothing and Delete shows the warning without asking for confirmation. A real record should still edit and delete as before.